The game's test suite covers basic rounds and scoring but says nothing about the later mechanics: the platform spin with its camera states and colour change, the plate exchange that swaps two plates, fever mode from the combo, Zen mode staying calm, and the achievements the game controller unlocks. A loss is also only reached by letting the answer timer run out, never by tapping wrong tiles. I want tests that pin down how each of these behaves and a loss that comes from wrong answers, so later changes to the game flow cannot quietly break them.

The LoseGame helper sends "play" and then, for each of three lives, waits for input and lets Game.waitTime plus a little slack pass, so every life is lost to the timer. That only covers the timeout path. The wrong-answer path, which fever mode also depends on, is not used to lose a game anywhere. I plan to have the helper read Game.currentPattern after WaitForInput and tap (id + 1) % 4 for each entry, which is always a different tile. I copy the pattern with ToList first, because the game probably changes currentPattern as taps come in. The final Host.Wait(15f) stays as it is, so whatever follows the loss still has time to run.

For the platform spin I build a normal scene, set Game.difficulty to 6 and push exchangePlatesStartDifficulty to 99 so plate exchanges stay out of the way. Then I play rounds until "sound PlatformSpin" has appeared four times, with a limit of 20 rounds so the test cannot hang. From the log I collect the "Platform: GoToStateN = True" lines. The first three should be GoToState1, GoToState2, GoToState1, and the fourth should not be GoToState1. There should also be exactly four "Environment: ChangeColor" entries, one per spin. That fixes how the camera states cycle without tying the test to a particular fourth state.

The plate exchange test runs at difficulty 10 with exchangePlatesStartDifficulty still at 99. This checks the claim that from difficulty ten an exchange can happen even when it was not drawn as a challenge. For each round I record the parent localPosition of every tile, wait for input and one more second, then look at the new log text. Rounds that spin are skipped, since a spin probably moves tiles too. For the other rounds I expect TileRise, TileTraverse, a CameraRotator quake, both dust effects and TileLand. Exactly two tiles should have moved, and each should now sit where the other was. After six rounds at least one TileLand must have shown up, so the test cannot pass only because every round spun.

Fever mode should switch on after five correct rounds. Once it is on, I set difficulty to 20 and check that every round spins. The score should rise by 3 on a round that also plays the combo sound and by 1 on any other round. Because a combo round is random, I loop up to ten rounds until one appears and then check that it also shows EncourageText Push, ComboText Show1 and VertLines. One wrong tap sequence then has to turn isFeverMode off. Zen mode is the opposite case: even with fever forced on and difficulty 20, three rounds give a score of 3 with no PlatformSpin and no TileRise.

For achievements I count the challenges in each round from the log. A lit pattern of twelve Light entries counts as one, a spin as one and a plate rise as one. "First Dual" must appear exactly when the count is two and "First Trio" exactly when it is three. I keep looping, up to forty rounds, until both have been seen. Then I set the score to 99 and play one round, which should unlock "100 Points" and "Invincible" but not "Near Death". With lives set to 1, the next round should unlock "Near Death".

The riskiest parts are the random draws, so every loop has a limit, and the counting of Light entries, which depends on how long the patterns are at difficulty 9. That figure probably needs checking against the game's logging before I rely on it.